Three test methods in CommTests carry an "L8_" prefix on their names, for example L8_SignedRequestGetsDecodedResponse. The prefix is unclear and makes them inconsistent with the other tests. They should have plain descriptive names so test runner output and filters read cleanly.

CommTests has three [Fact] methods whose names start with "L8_": the signed-request decoding test, the bad-hash/server-error/empty-reply test, and the retry-countdown test. The prefix doesn't describe any behaviour, and its meaning is unclear. The rest of each name already says what the test checks. I'll drop the prefix and keep the descriptive part, so they become SignedRequestGetsDecodedResponse, BadHashServerErrorsAndEmptyReplyBecomeErrors and FailedStatusCountsRetriesDownAndResends. The test bodies stay exactly as they are.

xUnit finds tests by attribute, not by name, so renaming doesn't affect discovery. Other test files probably use the same prefix and should get the same rename so the suite stays consistent. I also need to check that no CI filter, trait query or script selects tests by the "L8_" pattern, because a filter like that would silently match nothing afterwards. No new tests are needed. The existing assertions still pin down the behaviour, and the check is simply that the suite runs with the same pass count.